The FBX importer hardcodes a 0.01 unit scale in separate places: mesh vertex positions and animated local translations of nodes. Changing the import scale means hunting down every copy, and any copy that is missed puts the mesh and the animation out of step. The scale should be defined once and apply uniformly.

Right now, when a node has a LocalTranslation curve node for a non-bind animation, it multiplies GetTransformation(frame) by a literal 0.01f. The mesh loader does the same to vertex positions after the optional z flip. In every other case the node falls back to this.localOffset. How that value gets scaled still needs a check, because it has to agree with whatever factor I pick. Two separate literals is the whole problem: if one changes and the other doesn't, the skeleton drifts away from the vertices.

I'll read both values from a shared FBXModel.ScaleFactor instead of adding a per-file constant, since the two sites have to stay in lockstep. I'll also look for any other 0.01 literals, such as where localOffset gets its initial value. A good test is that a translation curve value of (100, 0, 0) becomes (1, 0, 0), the same as a vertex scaled by the same factor.